In card view, the width of every card and the width of its label column are always computed from the content: labels fit the widest caption, and the card fits its labels plus its widest cell. Users need to set both widths explicitly through the band's CardSettings, as Width and LabelWidth, with 0 keeping today's fitting. The grid should also repaint when either value changes.

CardLabelWidthResolvedHelper currently walks OrderedColumnHeaders to find the widest caption, then adds twice HeaderBorderThickness plus 4. It returns 0 if there are no captions. CardWidthResolved likewise builds the card width from the headers and cells. Neither consults CardSettings, so a user cannot size the cards. The settings object is getting Width and LabelWidth properties that notify on change. The resolvers should return those values when they are greater than 0 and fall back to the existing fitting otherwise. Treating 0 and below as "fit" keeps current behaviour as the default and matches the property docs.

Since the width and label width are resolved independently, setting Width alone should leave the label width fitted. Setting LabelWidth should not move an explicit card Width. A fixed Width is probably meant to include the labels, so a LabelWidth larger than Width is an odd case the layout code still needs checking for. The new PropertyIds need handling so a change dirties the layout and repaints. A test should set Width, check that the card widens while the labels stay put, then set LabelWidth and check both widths after a repaint.